In UpGradeLotteryPanelView, the code that splits an award string into an item type and a quantity puts the two parts into variables with meaningless names: num/num2 in one place, value/value2 in another. Readers must trace back to the split to know which is which. The parsed values should carry descriptive names so the award-display and prize-announcement code can be read at a glance. Behaviour stays exactly the same.

Two places in the panel split a semicolon-separated award entry and convert array[0] and array[1] with Convert.ToInt32. In the award-list loop, they become num and num2 and feed utilItemParam.mTypeID and mZipNum (the second cast to long). In the prize-announcement path, they become value and value2 and are stored under dictionary["typeId"] and dictionary["num"] before MsgDispatch.SendMsg(100203, ...). The names say nothing about which index is the type and which is the quantity. That is easy to swap by mistake.

I'll rename them to typeId and count in both spots. Both spots use the same two names so the pattern reads consistently. A shared helper would also work, but it would add structure for a two-line parse. Renaming local variables only leaves the logic unchanged. The dictionary keys "typeId" and "num" stay as they are, because receivers of message 100203 read those keys. The long cast on the count is kept. The new names don't shadow anything in those scopes, though I'll still check that it compiles. Nothing here needs a new test. A quick check that the award icons and the announcement still show the right item and amount is enough.